The migrator's exit code is wrong. When a run is cancelled or fails with an unexpected error, the process still exits with 0, and an unsupported migration exits with 14 no matter what else happens. Scripts and the host that launch the migrator need a true exit code to tell success, cancellation and failure apart. The run should also observe the caller's cancellation token and report its own result.

Today the catch blocks in Program write Environment.ExitCode directly: 2 for cancellation and 99 for an unexpected error. The finally block then overwrites ExitCode with the local result. Because result is only set to 0 after a successful run, a cancellation or a crash ends with ExitCode 0, and the unsupported-migration branch ends with its own value. The fix is to have every branch set result and let the finally block be the one place that writes ExitCode. I could remove the finally assignment instead, but then the success path needs its own write and the code is easy to break again.

While I'm here, the application controller should return its exit code from an async RunAsync that takes the cancellation token. That replaces the synchronous Run(args) followed by a hard-coded 0. Args no longer reach the controller, so Globals.Configure(args) has to build the container before resolving. It sits inside the try so that parse or configuration errors map to 99. The namespace moves from Finkit to Oblatix for AppSettings. Tests should pin the codes: 2 on OperationCanceledException, 99 on any other exception, and whatever RunAsync returns on success.